The recipe test only checks that deleting a line from the edit dialog works. It never covers editing an existing line's cells, so a regression there could ship unnoticed. The section, quantity and unit set in the dialog must reach the stored recipe. The test should edit the second line's section, quantity and unit alongside the deletion, then check that the one remaining stored line keeps its ingredient and carries the new values.

Right now the recipe test renames the cake and deletes its first line with the last-cell button. The dialog marks a deleted line with a quantity of -1. The test then saves and asserts only that the single remaining RecipeIngredient points at kitchen.Ingredients[1]. Nothing checks that editing a line's cells, meaning its section text, its quantity and its unit picker, makes it into the store. That round trip is the part most likely to break quietly, for example if a cell binds to a copy rather than to the line itself.

I extend the same edit rather than writing a separate test. After the delete, I change the second row's first-cell input to "Sec" and its fourth-cell input to "150", and I pick "Kilogramme" in the row's Unité cell through the Pick helper. I target the cell by its data-label inside tr:nth-child(2). That is probably more stable than indexing a select by position. Doing both actions in one save also shows that the deletion marker doesn't upset how the other rows are indexed.

The assertion compares a single tuple, ingredient id, section, quantity and QuantityType, against (kitchen.Ingredients[1].Id, "Sec", 150m, QuantityType.Kg). One mismatch then reports every field at once. Single() still pins down that the deleted line is gone. The quantity is a decimal 150m. The menu and ingredient tests get similar cell-level edits, so the style stays consistent across them.